Removing a job from the field history currently misses its entry whenever the stored timestamp is not the job's last_modified in local time. The stored time can be the date added or the due date, so stale entries are left behind. Updating an entry can also throw because its ID is already in the lookup. Removal and update should work no matter which timestamp was used to store the entry.

Right now RemoveFieldHistoryEntry builds a new FieldEntryTimestamp from removeJob.id and removeJob.last_modified.ToLocalTime(), then passes it to the SortedList's Remove. The SortedList finds keys through CompareTo, so removal only succeeds when that time equals the stored LastMod. Entries are keyed on entry.LastMod, which can hold the date added or the due date, so the constructed key often doesn't match. The history entry then stays in place while FieldEntryLookup still removes the ID, and the two collections drift apart. Instead of trying to rebuild the exact timestamp, I'll use FindFieldEntryTimestamp on the field's history list to find the existing key by job ID with a linear scan. I'll remove that key only if the result is non-null. The call still throws if field_id has no history list, and the comment should say that.

In the two update paths, FieldEntryLookup.Add throws when the ID is already present, for example when there was no earlier Remove. Using the indexer assignment makes those paths overwrite the entry instead. Tests should check three things: removing an entry stored under a due date or date added leaves the history list without it; removing an unknown ID does not throw; and re-adding an existing entry updates it without an exception.